In the voice prompt preview code of the advanced settings view model, the two local variables that hold the prompt volume levels have names that do not say what they hold. "included" and "excluded" suggest some filtering, but one is the user's edited, unsaved level and the other is the level from the last save. Anyone reading or changing the preview and restore sequence has to work out which is which from the comments. I want these names to say plainly which level is the edited one and which is the saved one, with no change in behaviour.

The preview code captures VoicePromptLevel into includedVoicePromptLevel and LastSavedVoicePromptLevel.Value into excludedVoicePromptLevel. Inside the try block it runs the mute action and writes the included level through SetVolumeVoicePromptPropertyItem and PerformVolumeWriteAction. It then gets the play action and plays the prompt. After that it runs the mute action again, writes the excluded level back to the device, and finally sets the property to the included level again so the pending save still has the user's choice. The comments already say "unsaved level", "saved level" and "edited level", but the variable names say "included" and "excluded". A reader has to map one set of words onto the other, and it is easy to swap them when touching the restore order.

I am renaming the locals to editedVoicePromptLevel and savedVoicePromptLevel, which use the same words as the comments and the source properties. The assignments stay the same: VoicePromptLevel and LastSavedVoicePromptLevel.Value. The order of calls in the try block stays the same, and so do the try/finally block and the comment that the .Value read throws when no save level was ever read. I considered reading the two properties directly at each use instead of keeping locals. I rejected that because the snapshot matters: the saved value has to be read once before the device is touched, and the edited value is written twice and should stay the same for both writes.

Because these are method locals, nothing outside this method needs to change. There are three uses in total, and I should check that all of them are renamed. A test would pin down the order of writes with a fake device: edited level, then saved level, then edited level on the property. It would also check that a missing LastSavedVoicePromptLevel still throws before any mute is executed.